Today, nothing checks that a new player can get through the whole tutorial by tapping. The existing check starts from a saved stage after the intro fight, calls screen handlers directly and only looks at tags on buttons. There is also a real bug: during the tutorial, the top bar's back button opens the tutorial options instead of going back, so a player cannot follow the tutorial back from the story to the shop. I want back to go back, the options button to open the tutorial options, and proof that a fresh guest can finish by tapping where the hands point and that the next start finds them past the tutorial.

Today the tutorial test loads a save at TutorialStage.IntroFight and calls OnBtnStart with no event data. From there it calls handlers such as OnBtnContinue directly and collects dialog ids through Trainee.ReadTutorialDialogs. Its only evidence of a hand is that a tile's "Button" child carries TutorialManager.Tag. It ends at ChooseDisciplines. It never drives fighter creation, the intro fight, the sparring and story fights, the shop or the quest claim. It also never checks where a hand points after the first session, so a broken chain later in the tutorial goes unnoticed.

Following the real path turns up a bug in TopBar. In tutorial mode, OnBtnBack calls TutorialOptions rather than GoBack. After the story fight's chest, the tutorial expects the player to go back through the map to the shop, but the back button opens the options instead. My fix is for OnBtnBack to always call GoBack. The tutorial options move to the options button: a protected OnTutorialOptions opens them when m_TutorialMode is set and reports whether it did. StandardTopBar.OnBtnOptions checks it before its m_SideMenuEnabled guard, because the side menu is off in tutorial mode and the button would otherwise do nothing. I also need to update the doc comments on ToggleTutorialBtnBack and EnableTutorialMode. I prefer this to special-casing back for certain stages, because it gives each button one job.

That breaks OptionsTests, which reached the options through the back button while the first fighter was being made. I'll have it start at TutorialStage.PurchaseEquipment, which lands in the shop. There it closes the tutorial dialog and taps StandardTopBar's options button, for both the fresh and the returning start.

I'll rewrite the tutorial test to start fresh and act like a player. I need a helper that plays on with CombatTests.PlayOn until some TutorialHandController exists, ButtonManager is enabled and no dialog is active. Its failure message should give the open screen, the active dialog and TestGame.Exceptions. On top of that, a tap helper uses GetComponentInParent<ITile> on the hand and taps that tile. Some targets are not tiles: the gym's HotspotMarker, the StoryVersusPanel's BtnContinue and the shop's FilterPanel BtnNext. For those I find the parent component from the hand and tap the named button, so the hand still decides where the tap goes. Where the tutorial shows no hand, such as the creation screen's team tile, the overview's BtnTrain, buying through BuyableInfoPanel and the gym's quests, I tap the button through Taps or HubPath as a player would.

Some steps have no hand or screen to wait for, and I handle them carefully. After the chest, I wait for TutorialStage.CareerReward with no dialog open before pressing back. In the quest dialog, the completed quest may not be built yet, so I run until a QuestTile with an Item and IsComplete appears, including inactive ones. Fights are long, so those waits get a bound of 400. Shorter transitions use 60.

The test must pin down the outcome as well as the path. At the end, TutorialManager reports complete, the gym is still the open screen, the fighter holds "eqp5" and TestGame.Exceptions is empty. It then restarts with fresh: false. I wait a second first, probably so the save is written. The restart must open FighterManagementHud with the same user and fighter ids and the tutorial still complete, so a finished tutorial is never replayed on the next start.